The loading text in the canvas button controller only works if txt has exactly four entries. The wrap point is hard-coded, so adding or removing an entry either skips entries or indexes past the end. The animation should cycle through however many entries txt holds.

In Update, while ao is not null, the code sets loadingText.text to txt[i]. It counts loadingTime up to 10, and then advances i. The wrap is written as "if i != 3 increment, else reset to 0", and the comment says txt must keep exactly four entries. With fewer than four entries, txt[i] goes out of range by the time i reaches 3. With more, the later entries never show. I'll compare against txt.Length - 1 instead, so the wrap follows the array. I'll also reword the comment so it no longer demands four entries. A modulo increment would also work, but keeping the existing if/else shape makes this the smallest change to read.

One edge case is an empty txt. txt[i] is read before the wrap check, so that access fails whatever the wrap bound is, and this change doesn't fix it. With a single entry, i stays at 0, which is correct. A test should fill txt with something other than four entries, say three or five, and check that every entry is shown in order and that i returns to 0 without going out of range.